GameHost waits for the spawned game server by polling TCP connects to its port. Each probe is a stray connection the server has to accept. Readiness should come from the server's own output instead. Startup should end promptly if the server exits, and it should never wait more than 20 seconds.

Today the constructor starts GameServer.dll, attaches an OutputDataReceived handler that drops every line, and then spins. It tries a TcpClient connect to 127.0.0.1 on the port every 50 ms, swallowing SocketException while under 20 seconds and while the process hasn't exited. Those probe connections reach the server as real clients, and the loop is a clumsy way to learn something the server already reports. Its first stdout line says it is listening. When the process exits, the redirected stream ends, and the handler fires with null data.

So I'll set a ManualResetEventSlim from the output handler. Any callback, a line or the end-of-stream null, means "listening" or "gone", and I wait on the event for up to 20 seconds. The later per-request lines just call Set again, which is harmless. One gap worth noting: the old loop rethrew the SocketException once the deadline passed or the server died. The new Wait silently returns false, so a failure would only show later when the API is used. A test should check startup returns quickly when the server comes up and also when it exits early.